When a TCP flow hands out-of-order segments to the receive queue and the queue cannot take a whole segment, the bytes that don't fit are silently lost. The expected sequence number still moves past them, so the stream is corrupted with no error. A similar loss happens when a queued segment partly overlaps data already delivered: the whole segment is dropped, including its new tail. Reassembly should deliver every byte exactly once and in order, and keep any leftover for a later drain.

Right now the drain loop in TcpReassemblyQueue calls destination.Write on the head segment and ignores the return value. It then advances expectedSeq by first.Length, returns the buffer and removes the entry. If the receive queue is nearly full, the remainder is gone and expectedSeq claims it was delivered. The stale branch has a related flaw. Any segment whose Seq is below expectedSeq is dropped whole, even when it extends past expectedSeq, so those trailing bytes are lost too. The caller in TcpFlow trims to the advertised window, and its comment refers to DrainContiguous dropping data silently. Once the queue keeps leftovers, I'll drop that reference from the comment.

The fix is to advance expectedSeq by the count Write returns. On a short write, I keep the unwritten part at the head and stop draining, since the destination is full. In the stale case I compute covered = expectedSeq − first.Seq in uint sequence arithmetic. If it is less than first.Length, I discard only that prefix and continue, which then hits the in-order branch. I'll add one helper that shifts the remaining bytes to the start of the pooled buffer and replaces _pending[0] with an adjusted Seq and Length. Because Pending is a struct, it has to be written back. Shifting inside the buffer, rather than storing an offset, keeps the struct and the Return and Dispose paths as they are.

Edge cases: a write of zero trims nothing and breaks, which is fine. Seq addition must wrap modulo 2^32. Tests should cover a short write that resumes correctly on the next drain, an overlapping segment that delivers only its new tail, and both cases across the sequence wrap point.